The client tests have no coverage for the Blank page under File › New. Nothing checks that a project name typed there, together with a project type other than Standard picked in its boxes, actually results in a project of that type on the server once Create is run. A regression that dropped or ignored the chosen type would go unnoticed. I want an end-to-end test through the client shell that drives the page the way its view binds it and confirms that the server's project list shows the new project with the chosen type.

The test class already has an Enter helper. It loads the XAML view that belongs to a page view model by swapping "ViewModel" for "View" in the type name. It finds the control either by x:Name or by a "{Binding path}" attribute and checks that the control and its ancestors are visible before it sets the value. At the moment the helper looks for the view only under Views/File/Options. That works for the options pages, but the Blank page's view for CreateProjectFromTypeViewModel probably sits somewhere else under Views/File, perhaps a New folder. Enter would fail to find it.

I don't want to add a second helper or hard-code another folder. Instead I'll have Enter search Views/File recursively for the matching .xaml and take the Single result. Single also guards the test: if two views with the same name turn up under File, the lookup fails loudly instead of silently picking one. The existing options tests should still resolve to the same file, provided the name is unique across the File tree. That still needs a quick check.

The new test follows the pattern of the neighbouring ones. It starts a ClientShell, opens a new project, and publishes a ViewClientRequest for NewProjectViewModel. It then asserts that the active child is that screen and waits for IsReady. The selected page should be CreateProjectFromTypeViewModel. I'll use a name with a GUID so that a search by name across the server's projects is unambiguous, even if earlier tests left projects behind. The test enters ProjectName and ProjectType through Enter, so the properties it sets are the ones the view actually binds and shows. ProjectType.Library is used because Standard is probably the default and would not prove the choice is carried through.

The test then waits on CanCreate, since creation needs a target folder to be resolved, and the message should say so if it never arrives. Create returns a coroutine, so each step gets IoC property injection before it runs through Coroutine.BeginExecute, and the completion args are captured. Creation goes to the server and can be slow, so the timeout is generous. The failure message includes any error and the server's output.

Finally the test asserts that the project the IProjectsProvider returns under that name has ProjectType.Library. That pins down the real outcome: the type chosen on the page reaches the server and is not just held in the view model.